In the tree view, opening or closing a node above the selected row shifts the rows below it, but the arrow keys still step from the old row number. After such a toggle, Up or Down jumps to the wrong node. The keys should go on from wherever the selected node now sits. If the selected node becomes hidden, there should be no keyboard position left.

TreeView keeps the selected node in selectedItem and its row in selectedId, and the arrow keys step from selectedId. On a rebuild it clears renderNodes and refills them through rootItem.BuildTree, but it leaves selectedId alone. When Alpha above the selection is collapsed or expanded, the row index goes stale. I'll reset selectedId to renderNodes.IndexOf(selectedItem) right after the rebuild. I'd rather do it there than patch each toggle path, because every change to visibility goes through that rebuild. IndexOf also covers the edge case: a selected node that the collapse hides is not in renderNodes, so selectedId becomes -1.

The test should collapse Alpha, press Up and expect alpha. It should then select a row below, toggle Alpha again and expect Up to land on two. A final toggle should hide the selection and leave selectedId at -1. The double-click test also needs a look. Update sees a click before OnGUI selects the row, so the last node only becomes the row after a second click. That probably means an extra click before the quick one that counts as the double click.